A player skin that has a TimeThumb but no TimeSlider makes the control throw while it is being set up, so such skins cannot be used at all. Those skins should load without error. The skin file reader is also left open after it is read, and should be closed.

When the control wires up the skin, it reads Canvas.Left of TimeThumb and sets TimeThumbMaxLeft to that left plus TimeSlider.Width minus TimeThumb.Width. TimeSlider is not null-checked at that line, so a skin without a slider throws a null reference right there. Rather than wrapping that line in a check on TimeSlider, I want to use the TimeSliderWidth value. It stays 0 when the skin has no slider, so the arithmetic still runs. I still need to confirm that TimeSliderWidth is set from TimeSlider before this point whenever a slider exists, or the thumb range will break for normal skins.

Edge case: with no slider the max left comes out at the left minus the thumb width, which is below the start. Dragging is then meaningless, but nothing crashes. Separately, the StreamReader used in the skin loader is never closed, and the other skin loaders in the project have the same habit. I'll close each one right after ReadToEnd. Tests should load a skin with a thumb and no slider, and check that a normal skin keeps its old thumb range.